Calling TweenToColor with a nonzero delay does not delay the color tween. The fade starts immediately, and the temporary helper may be cleaned up before a delayed fade could finish. Delayed color fades should start after the requested delay and run for their full duration.

TweenToColor stores the delay on the helper as helper.delay. TweenColor then builds the iTween.ValueTo hash with from, to, time and easetype but leaves delay out. The stored value is therefore never used, and iTween starts the tween right away. GetHelper is also given only time. It is probably a lifetime for the temporary helper, so once a delay is honoured the helper could be removed before the tween ends. I should confirm how GetHelper uses that argument.

I'll pass "delay" through the iTween hash so iTween handles the wait itself. That is simpler than adding a coroutine or Invoke around TweenColor. I'll also give GetHelper time + delay so the helper outlives the whole delayed fade. A zero delay should behave exactly as it does now. A test should check that the color holds at fromColor until the delay passes, reaches toColor after time + delay, and that the helper still exists until then.